When a call to the application server times out, the client quietly reconnects and sends the same request again. For EjecutarSQL and AS_ApplyUpdates the first attempt may already have run on the server, so the statement or delta can be applied twice. A timeout should still reconnect the client, but the failure should reach the COM caller instead of the request being resent. ProgramLogin should also report a communication or timeout failure as a failed login.

At the moment, EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and then send the same request a second time. A timeout does not tell me whether the server received the write. If it did, the retry runs the SQL or applies the delta again. A CommunicationException is a different case because it means the request probably never arrived, so I keep its single retry. ProgramLogin catches both CommunicationException and TimeoutException and returns 0. The relogin path only raises when ProgramLogin returns 1, so a failed login gets through silently and the caller carries on as if nothing went wrong.

For a timeout I will still call InicializaServer, so the next call runs on a fresh channel. After that I raise a COMException built from the exception type's full name and Message, without resending anything. ProgramLogin will return 1 on either failure, so the relogin path raises as well. The tests need to pin down three things. The first call after a server restart raises with the expected text. The identical call that follows succeeds, which shows that the client reconnected and logged in again. After a server restart, ProgramLogin returns 1 with output 0 and a non-empty error.